Data-access calls across the business layer build their stored-procedure parameter sets with a bare cast, `(RdbmsType)3`, for the database kind. A reader cannot tell which database that means without looking up the enum. Every such call should name the database plainly, SQL Server, so the intent is readable. Runtime behaviour must stay the same.

In this file, the two methods that call the period procedures both create their `SpParameters` with `(RdbmsType)3`. The same pattern repeats in the calendar, challan, attendance, pen-picture and advertisement classes. The magic number hides the choice of database. These procedures run through `CommandExecutor` against the configured connection string, and some callers pass `SqlDbType.Structured` through `AddSQL`, so SQL Server is clearly what is meant. I am replacing the cast with the named member `RdbmsType.SqlServer`. I am not adding a helper or a shared constant, because the enum member already carries the meaning and each call site stays self-explanatory.

The one risk is that `RdbmsType.SqlServer` might not equal 3. If it doesn't, the behaviour would change silently, so I will check the enum definition before touching every site. The check must cover all call sites in the project, including files I have not opened yet, and not just the classes listed above. Nothing else changes: the parameters, their directions and the table names all stay as they are. A test only needs to confirm that `(int)RdbmsType.SqlServer == 3`.